The main window has no tests: logging in, setting the first password, managing the folder list, and running secure/insecure jobs (including Stop) are all untested. I want tests that drive the real form under Mono. Right now that isn't workable. The scratch folder sits next to the test assembly, so its path can contain upper-case letters. The program lower-cases folder paths, and on a case-sensitive file system a lower-cased path no longer matches the folder on disk. The scratch location has to work with that lower-casing, and writing the new tests shouldn't mean repeating the same setup in each one.

Today `Work` is a "work" folder beside the test assembly's location. Whatever that directory is called, it may contain capitals. The program lower-cases folder paths, so once a test adds a folder from there, the program ends up pointing at a path Mono's case-sensitive file system doesn't have. I'm fixing `Work` to `/tmp/securefolder-tests`: all lower-case and outside TMPDIR, since TMPDIR itself could have mixed case. Lower-casing the existing path wouldn't help, because the real directories above it keep their original case. The doc comment on the field records both reasons so no one moves it back. The trade-off is a fixed shared path, so probably anything that clears `Work` between tests still needs a check that it handles this location.

Most of the main-window and secure-job tests repeat the same steps. Each sets the password to "pw", opens `ns2.SecureFolder` in mode 2, shows it, pumps events, types the password and clicks `btnLogin`. That becomes `OpenLoggedIn`. The Modes dialog has to be answered by setting `chkLock`, `chkHide` and `chkEncrypt` from the bits 1, 2 and 4 of a mask. I'll make `ChooseMode` an extension on `Dialogs` so it chains off `new Dialogs()`. A mask of 0 clicks `btnCancel` rather than `btnSecure`, which lets a test check that cancelling starts no work. `CheckAll` ticks every row of `FolderListView`.

Secure jobs run on `decryptWorker`. `WaitForJob` waits until the worker is no longer busy and `pnlProcessing` is hidden. Waiting on the worker alone could return before the form finishes its completion work, and the status text and saved mode would then race the assertions. The tests should cover three things. Encrypting and then un-securing must give every file back byte for byte. A Lock+Hide job must record mode 3. Stop must leave the folders that hadn't started yet at mode 0.